The view-combinator helpers in the ViewModule partial classes are called by names that carry unexplained numeric suffixes: Pair16, Both109, Return16, ActionsOfLocation16, OptionalLocationActions53, EntityValue16, SomeActions16 and similar. The numbers mean nothing to a reader. The same operation is sometimes reachable under two different names, as with Pair16 and Both109, and that makes the view readers hard to follow and review. I want every call site to use plain, descriptive helper names that say what each helper does, and I want the rendered views to behave exactly as they do today.

In this file, two reader classes combine view steps. The first pairs the Location-producing reader with the Identity reader through Pair16, and mb runs lazily behind a thunk. The second chains two readers with Then and wraps the resulting EntityInfo in an Ok result through Return16. Elsewhere, Both109 does the same pairing job as Pair16 for the App-level reader. The numeric suffixes carry no meaning, and they split what looks like one helper into several names.

The plan is a pure rename across the ViewModule partials. Pair16 and Both109 become Pair, and Return16 becomes ReturnOk, because the helper's job is to lift a value into an Ok result with empty output. ActionsOfLocation16, OptionalLocationActions53, TermsOrLanguageOfLocation16, EntityValue16 and SomeActions16 lose their suffixes. I could keep the old names as forwarding aliases, but nothing outside these partial classes should rely on them: ActionsOfLocation, TermsOrLanguageOfLocation and OptionalLocationActions are internal, and whether the other helpers are too still needs a look. Aliases would also leave the confusion in place.

The main risk is overload resolution. Merging Pair16 and Both109 into a single Pair only works if the Pair declaration is generic enough to cover both the ViewOutput-based writer and the AppOutput/AppError writer. If those are separate overloads, their signatures have to stay distinct. ReturnOk keeps the explicit type arguments in the same order, output first, then error, then value, so no call site needs reordering. Pair must still defer mb through the thunk so that a failing ma short-circuits exactly as it does now. Every declaration and every remaining call site in the files not yet touched has to move together, or the build breaks.

Because behaviour should not change, the compiler catches most mistakes. Existing view tests should still pass unchanged. A focused check that Pair returns ma's error without invoking mb, and that ReturnOk yields Ok with empty output, would pin down the semantics the renamed helpers must keep.